Loading and saving an expense record in a currency whose factor is not 1 corrupts the stored amounts. On load, the spending, liability, paid-liability and outstanding-liability amounts are divided by the currency factor. On save, in both the add and change paths, they are written back undivided, so every load-and-save cycle shrinks them again. Separately, the property number is never read when a record is loaded, so it stays 0 and is lost on the next save. Amounts and the property link should survive any number of round trips unchanged.

The reader method Auslesen reads Waehrung before the amounts. It then sets AUSGABE, VERBINDLICHKEIT and the other amounts by dividing the stored value by Helper.WaehrungsFaktor(Waehrung). The existing comment says outright that a stored 1000 with a factor of 100 becomes 10 in memory. The two write paths, the add method around the first parameter block and the change method around the second, pass AUSGABE, VERBINDLICHKEIT, GEZAHLTE_VERBINDLICHKEIT and RÜCKSTAND_VERBINDLICHKEIT straight into their Double parameters. So the in-memory value, which is in display units, goes to the database as if it were in storage units. Each save therefore divides by the factor once more. The comment in Auslesen already admits this asymmetry.

I could fix it on either side: stop dividing on read, or multiply on write. I'll multiply on write. Everything that consumes the loaded object, such as forms, sums and reports, probably expects the divided display value, and changing the read side would break all of those. Multiplying in the two parameter blocks keeps the in-memory meaning the same and makes write the exact inverse of read. I apply the factor of the record's own Waehrung, the same value that is sent as the currency code. Stored value and currency then always agree, even if a caller changes the currency before saving.

The second defect is in the same method. Nr_Immobilie is written by both add and change as @NR_IMMOBILIE, but Auslesen never reads it. The doc comment even says it stays 0 on a fresh object. After a load and change, the link to the property is overwritten with 0. I read it with FIMANDatenbank.IntMyDataReader under "NR_IMMOBILIE", right after NR. I trim the summary so it mentions only Adresse_Schluessel as unread, and I rewrite the amount comment to describe the now-symmetric behaviour. Whether Adresse_Schluessel also needs reading is a separate question that I'm leaving alone.

Edge cases. With a factor of 1 nothing changes numerically, which is probably why this went unnoticed. Since the amounts are doubles, dividing and multiplying by a factor like 100 can introduce tiny floating-point differences. A round trip should land on the same value, or within an epsilon, but it won't drift systematically any more. If Waehrung is null or unknown, WaehrungsFaktor is called the same way on read and write, so whatever it returns is applied consistently. I should still check what it returns in that case, so a zero doesn't turn a save into a zero amount. I also call WaehrungsFaktor once per parameter. That's harmless, but I could hoist it into a local if it turns out to be expensive.

I should check whether any caller currently pre-multiplies the amounts before calling add or change to work around the bug. If one does, it would now double-apply the factor and needs adjusting. Any existing data already damaged by repeated cycles can't be repaired by this change.

A test should create a record with a currency whose factor isn't 1, such as 100. It should save it, load it, save it again and load it again. The amounts must match the originals, and the stored raw values must equal the amount times the factor. Nr_Immobilie must survive the round trip with its nonzero value. A factor-1 case should confirm nothing changes there.